Asking AppLovin for an interstitial before the SDK is initialised, or before an ad is loaded, still mutes the game and reports success even though nothing appears. Rewarded video behaves the same way. Requests with no ad ready should do nothing and leave the game's audio alone.

Right now the two ShowFullscreenAd overloads in AdAdapterApplovin save AudioListener.volume, set it to 0 and call AppLovin.ShowInterstitial without checking anything. If initied is false or no interstitial is preloaded, no ad shows, so the callback that should restore the volume probably never fires and the game stays silent. ShowVideoAd already returns early when there is no network or the adapter isn't initialised, but it never checks whether a rewarded ad is loaded, so it can fire OnVideoStart for nothing. I'll add guards ahead of any side effect. Both fullscreen overloads return false unless initied and AppLovin.HasPreloadedInterstitial(). ShowVideoAd also requires AppLovin.IsIncentInterstitialReady().

I prefer this to restoring the volume after a failed show, because the mute never happens at all. Callers that read the bool return get an honest false. The test should call ShowFullscreenAd for AppLovin before the network comes up, then assert that AudioListener.volume is still 1.